The smashed-text label's size is tied to the list-type label by a hard-coded ratio that appears in two places: the per-frame scale animation and the reset. Because that number is not derived from the two labels' default scales, changing either default leaves the smashed text at the wrong size relative to the list-type text. The ratio should follow the defaults automatically. Also fix the "espalnded" typo in the Update comment.

Right now, both Update and the reset path set textSmashed.Scale and Spacing to textListType.Scale times 0.55172414f. The shadow then follows textSmashed through TextShadowSizeFactor. In Update, textListType.Scale decays toward TextListTypeScaleDefault, and textSmashed follows it through that magic factor. The factor is probably meant to equal the smashed default divided by the list-type default, so that the smashed label lands at its own default once the list-type label settles. Nothing enforces that, though. If anyone tunes either default, the two labels drift apart and settle at the wrong size. The number also shows up twice, so the two places can get out of sync.

I plan to write the factor as TextSmashedScaleDefault / TextListTypeScaleDefault at both sites. Keeping it proportional to textListType.Scale keeps the animated growth and shrink in step, which a fixed default would not do. TextSmashedScaleDefault may not exist yet. If so, I need to add it as a float (float division, not integer) with a value that reproduces the current ratio. I also need to check that TextListTypeScaleDefault is never zero. A test should pin down two things: after the list-type scale settles at its default, the smashed scale equals TextSmashedScaleDefault, and the shadow still equals the smashed scale times TextShadowSizeFactor.